When a mail is opened in its own Outlook window, the add-in does nothing with it. On Outlook versions without a ribbon, that window gets no archive button, so the user cannot archive the open mail to the CRM from there. The add-in also does not follow the mail's send or close events. Every opened mail should be wrapped, together with the mail that was selected when it opened. Without a ribbon, its window should get its own archive button on the Standard bar. Closing the window should clean up and tell the add-in, so it stops tracking the mail.

XMailItem wraps one Outlook mail and its legacy command bar button, and it already has fields such as myMissing. Nothing wires an opened inspector mail into it, though. Connect now listens to NewInspector and keeps myActiveItems, so it needs a way to build a wrapper from the item, the selected parent mail and whether a ribbon is present. I will add a constructor for that. It stores those three values and uses the hash code as the id. It hooks Send and Close on the ItemEvents_10_Event interface. When HasRibbon is false, it adds an icon-and-caption button tagged with that id to the inspector's "Standard" bar, then sets the image, caption and click handler.

There is a naming trap. This file lives in VALRABEX.AddIn.Sugar.Office, so inside the namespace the bare name Office probably resolves to that enclosing namespace before a file-level alias is considered. If so, Office.CommandBarButton and Office.MsoControlType would not bind. Moving the alias for Microsoft.Office.Core inside the namespace block makes it take precedence. That is simpler than spelling out Microsoft.Office.Core everywhere. I will also add an explicit Locale alias for VALRABEX.Common.Locale, probably so that name resolves to the common locale namespace without ambiguity.

The Close handler calls CleanUp and then raises Item_Closed with this and an XEventArgs carrying HashCode. That is two arguments, and the single-argument XEventHandler delegate declared here does not fit. I will drop it from this file, and Item_Closed's declared type still needs a look so it matches. Tests should check three things. Without a ribbon, the button appears with the id as its tag. With a ribbon, no button is added but Send and Close are still hooked. Closing the mail runs the cleanup and raises Item_Closed once with the matching hash code.